The road-test helper still forces every wheel onto the ground by hand instead of letting the car settle on the road the way it does in play, so these tests never check real ground contact. They should rely on genuine contact. The quit popup check should also open from the main menu.

OnTheRoad currently takes the player through the garage, picks "Redland" on the map, runs half a second and then walks every Hub under the car, assigning a fresh WheelHit to hub.wheel.groundHit before running two more seconds. The doc comment treats that as the physics engine's part. The suspension test in the other test file already asserts that each Hub reports Grounded after a short wait on the road, so the wheels probably find the ground on their own. The manual assignment then only hides a possible regression. I'll drop the loop and the matching phrase in the summary, keeping the 0.5 s and 2 s runs so the car still has time to settle before callers use it.

In the quit test I'll show "MainMenu" instead of "FreerideMenu" before raising "common.quit". That is probably the menu the quit popup is meant to come from, though I still need to confirm it. The test should still click Popup/Answer2 and assert EngineHost.QuitRequested. Callers of OnTheRoad that depend on grounded wheels (braking, oil, driving) must keep passing without the forced contact.